The stop order store can silently lose updates when a category refresh overlaps a live order update on the same account. The category replace copies the account's current orders, drops that category's entries, adds the new list, then swaps the whole set in. An order upserted while that copy is being built goes into a set that is about to be discarded, so the order vanishes or falls back to an older status. Updates arriving during a refresh must always survive, and the per-order rule that status only moves forward must still hold.

Every account maps to its own inner ConcurrentDictionary keyed by StopId. Upsert writes into that inner dictionary in place. It loops on TryAdd and TryUpdate and rejects any order whose RankOf is below the stored one. ReplaceCategory builds a fresh dictionary from the existing one: it keeps entries whose Category differs, then adds the incoming orders, and finally assigns the new dictionary to _orders[account]. The full replace builds its dictionary from scratch and assigns it. Each call is thread-safe on its own. What is not atomic is the read-copy-swap in ReplaceCategory set against an Upsert running at the same moment.

This is the failure. ReplaceCategory enumerates the old inner dictionary. Meanwhile Upsert calls GetOrAdd, gets that same old inner dictionary, and writes into it. Then ReplaceCategory replaces it. The upsert reported success, but its dictionary is no longer reachable. An order from an unrelated category can be lost this way, even though the replace should never touch it. The existing doc comment on the other copy of this class already admits this gap.

The code seems to invite a compare-and-swap on the outer dictionary, such as _orders.TryUpdate(account, dict, existing) with a retry. That does not work here. Upsert never changes the outer reference, so the swap would succeed even after the inner dictionary changed under it. Changing ReplaceCategory to remove entries in place has a different problem: readers would see a half-refreshed category. A single private lock object, shared by Replace, ReplaceCategory and Upsert, is the simplest rule I can reason about: no mutation can happen between the copy and the swap. In Replace, only the assignment needs the lock, because building its dictionary never reads the old one. I will leave the CAS loop inside Upsert. Under the lock it always succeeds on the first pass, and keeping it keeps the rank logic unchanged. Readers stay lock-free over the concurrent dictionaries. I still need to check the read paths to make sure none of them relies on a consistent multi-step view.

Edge cases: the null and empty-id guards return before the lock is taken, so nothing changes for them. The orders argument to ReplaceCategory is now enumerated while the lock is held. A lazy or slow sequence will therefore delay Upserts. A callback into the store from the same thread would re-enter the lock, which Monitor allows, but callers should probably hand over materialised lists. The project has another StopOrderStore with the same structure, using cache as its dictionary field. It needs the same locking, and its ReplaceCategory comment should stop describing the lost-upsert race.

A test should run ReplaceCategory for one category in a loop on one thread, while another thread upserts many orders with distinct ids in a different category. Afterwards, every upserted id must be present with its latest status. A second test should keep the forward-only rank behaviour: a lower-ranked Upsert returns false and leaves the stored order unchanged, and an equal-ranked one replaces it.